Assigning through the indexer of EntityCollection or ExplorerViewCollection with a key that already exists should replace the stored value. Today this behaviour is not covered by any test. Callers reassign entities and views by key, so a silent failure here would leave stale objects around.

The test file already exercises these AOM collections, for example the replace-by-key behaviour of EntitySearchItemCollection. It does not check what the plain indexer setter does on EntityCollection or ExplorerViewCollection when the key is already present. Both collections are built with collection-initializer indexer syntax, so they are probably keyed dictionaries. Their setter might throw on a duplicate key, add a second entry, or overwrite. The wanted behaviour is overwrite, and the setter code still needs a look to confirm that is what it does. If either collection wraps a list rather than a dictionary, the setter may need fixing too.

I want one test that covers both collection types. It seeds "asset-7" and "All" through the initializer, then reassigns each key to a new instance. The test should assert that each collection holds exactly one entry, using Assert.Single, and that the entry's value is the same reference as the replacement, using Assert.Same. That rules out a duplicate entry and a stale value in a single check.